On the course assignments page, the search boxes on the open, closed and pending tabs break when the text contains a quote character. Typing a name such as O'Brien, or any double quote, makes the grid fail to load instead of just showing no matches. The exports have related problems. The "closed" export also includes completions still pending approval, even though the closed tab lists only approved ones. Exporting the selected rows with nothing selected sends a malformed request. Quotes should be treated as ordinary search text, and each export should match what its tab shows.

Each of the three grid loaders builds its filter string by interpolating `searchOpen` or `searchClosed` directly into `contains(created_by,"...")` and `contains(modified_by,"...")`. The verbatim string's doubled quotes become a double-quoted literal in the filter. When the user types a quote, that literal ends early and the rest of the expression no longer parses, so the call to `GetCourseAssignments` throws. The user sees a broken grid instead of an empty result. A null search value is also interpolated as-is, which only works because it becomes an empty string.

The narrowest fix is to escape the search text before it reaches the expression. I'll compute a local `searchLiteral` in each loader. It coalesces null to empty, doubles single quotes and doubles double quotes, and the filter then uses it in both `contains` calls. Other pages in the project are getting the same two-step escaping, so using the same form here keeps the behaviour consistent. I could move the search into a separate, structured query parameter, but the service takes only a filter string. A shared helper would also touch more than this page needs. The pending loader reuses `searchClosed`, so it gets the same treatment. Only the page's own search text is escaped. `args.Filter` comes from the grid's column filters and is left as it is.

The closed export has a separate mismatch. Its filter is only tenant, course, user and `date_completed ne null`. That pulls in rows whose approval status is "Pending Approval", which the closed tab deliberately excludes. I'll add `approval_status eq 'Approved'` so the exported file matches the closed grid. I'm using a single-quoted literal there, since it is a fixed value inside an interpolated verbatim string and needs no extra escaping.

The selected-rows export builds `id in (...)` from `courseAssignmentsSelected`. With an empty selection, that becomes `id in ()`, which probably doesn't parse. Whether the button can actually be reached with nothing selected still needs a look, but guarding costs little. If the selection has any rows, I keep the `in` clause; otherwise I substitute `false`, so the export comes back empty instead of failing. I'd rather not substitute `true`, because that would quietly export everything in the tenant.

A few edge cases I want to keep in mind. Searching with an empty box still produces `contains(x,"")`, which matches every row, as before. Backslashes and other characters are not touched. I'm only dealing with the quote characters that end the literal. Doubling a single quote inside a double-quoted literal may search for two quote marks, depending on how the server parses it. That is acceptable for now, because the goal is a query that parses and returns a sensible result.

For the test, on the overview test that already renders all three grids, I'll type `seed'` into the first "Search ..." input. I'll then assert that the open grid shows no data rows. After that I'll type `seed` and assert that the single open row returns. This pins that a quote is treated as text and that clearing it restores normal matching. Checking the export filters would need a way to capture the export request; I'll consider that separately.